In the factory settings window, Reload sends a read request for every setting, but the values the device sends back never appear. The fields stay empty or show stale values, so I cannot see what the sensor holds, and Write All risks writing back whatever happens to be in the boxes. The replies should fill in each field, including the baud rate choice, in the same form Write All reads back. The memory config button currently does nothing and should apply the default memory configuration.

PopulateData sends an upload request (first byte 0x40) for each entry in Commands, and its own comment says the replies are not read there. The only thing consuming CAN frames is MainWindow's read loop, which passes each message to activeProtocol.DecodeDataPacket. The window is opened with a throwaway `new FactorySettings { Owner = this }.ShowDialog()`, so nothing holds a reference to it and nothing routes replies to it. MemoryConfigButton_Click has an empty body.

Rather than polling in FactorySettings and competing with the main loop for frames, I'm keeping a `factorySettings` field in MainWindow. It is set before ShowDialog and cleared afterward. The loop calls `factorySettings?.ShowReply(message)` on every frame before decoding. ShowReply drops anything that is not ID 0x5FF with an upper nibble of 0x40 in byte 0. It reads bytes 4 to 7 as a little-endian Int32 and matches bytes 1 to 3 against each command's HighByte, LowByte and SubIndex. For BaudRate the raw value is a code, not something to type, so I loop over the combo items and select the index whose GetBaudRateWriteValue matches. If none matches, the selection stays where it was. Other commands write to the TextBox found through FindName(TextFieldName), in hex when HexDisplay is set and decimal otherwise, so Write All parses it back the same way.

Whether the read loop runs on the UI thread still needs a look, since ShowReply touches controls directly. The memory button forwards to activeProtocol?.DefaultMemoryConfig(), which tolerates a null protocol.

A test should feed a 0x43 reply for a known index and check that the right field gets the right hex or decimal text. It should also cover a baud code that selects the matching combo item, and check that frames with another ID or a non-0x4_ first byte change nothing.